The Parameter metamodel reflection class should point its field-option dependency at the single shared field-option descriptor, not a per-package copy that probably does not exist. Building its file descriptor needs to work so the Parameter message types, their field options and reflection can be used.

Right now the static initializer passes global::JALDETO.Metamodel.Parameter.FieldOptionReflection.Descriptor as the first dependency to pbr::FileDescriptor.FromGeneratedCode, and the enum reflection as the second. The field-option reflection class is most likely defined once under JALDETO.Metamodel rather than inside each package namespace. If so, the Parameter-scoped name probably does not resolve, or it resolves to a different descriptor than the one the serialized file data imports. The LogEvent reflection is being moved to the same shared type at the same time, which supports the single-shared-class reading.

The fix is to refer to global::JALDETO.Metamodel.FieldOptionReflection.Descriptor. I don't want to add a Parameter-local alias class, because that would create a second descriptor for the same proto file. The dependency array must keep its current order, field options first and enum second, since it is matched against the imports in the descriptor bytes. A test should confirm that Descriptor initializes without throwing and that its dependencies include the shared field-option file. It should also check that the custom options on Parameter fields can be read through that shared extension.